The product is being renamed from Zennolin to Altrix, and the codebase still carries the old name in its namespaces and in the application entry points (ZennolinApp, ZennolinUI). The Common UI views, PortalView among them, still live under Obvobex.Zennolin and pull their services through the old application class. All code should sit under Obvobex.Altrix and reach services through the renamed application class. This keeps the code in step with the new brand and lets the projects build against the renamed core and model assemblies. Behaviour must stay exactly the same.

Today PortalView is declared in Obvobex.Zennolin.Common.UI.Views and imports a set of Obvobex.Zennolin namespaces: Common.Controls, Common.Properties, Common.Utilities, Core, Core.CommandServices, Core.Commands, Core.Services, Core.Settings and Model. At runtime it gets its services through ZennolinApp.Services.Get. It resolves the configure-dashboard type through ITypeResolver, and it opens the CommandLink list form through IListFormService. It also names some types by full path. The designer-generated InitializeComponent creates a PortalLayout and sets ActionOnDirty and NavigatorButtons by their fully qualified names. The configure button image comes from Zennolin.Common.Properties.Resources.PropertiesHS.

None of this is broken on its own terms. The need comes from the rename. The other files in the same set, such as QueryStructureView, MessageView, the portal layout class and a command in Common.Commands, are all moving to Obvobex.Altrix and to AltrixApp and AltrixUI. Once those namespaces and the application class change, every reference here to Obvobex.Zennolin or ZennolinApp stops resolving and the project no longer compiles. So this file has to follow, or the build breaks.

I am doing it as a straight textual rename rather than adding type aliases or a compatibility shim that keeps the old names pointing at the new ones. A shim would leave the old brand in the source indefinitely and invite new code to keep using it. Within a project this size, a mechanical replacement is easy to review because every change has the same shape.

There are a few spots a blanket search for "Obvobex.Zennolin" would miss. The image line uses the partially qualified Zennolin.Common.Properties.Resources, which resolves relative to the enclosing Obvobex namespace. It has to become Altrix.Common.Properties.Resources, not be left behind. The calls to ZennolinApp become AltrixApp, and that class name contains no dot-qualified namespace at all. The designer code in InitializeComponent also needs the fully qualified names updated. If the .resx or designer metadata refers to the old namespace, those should be checked too, since a designer regeneration could otherwise bring the old names back. I am leaving the string arguments alone. "CommandLink", the "ConfigureDashboard" tool key and configDashboardName are data, not namespaces. Changing them would alter behaviour.

Beyond this file, the rest of the solution has to move together. That means Core, Model and Services, the AltrixApp and AltrixUI classes themselves, the assembly and default namespace settings in the project files, and any configuration that stores type names as strings. That last point matters here. ITypeResolver.Resolve(configDashboardName) takes a name from configuration. If stored dashboard configuration holds assembly-qualified names under the old Zennolin namespace, Resolve probably returns null after the rename. The Configure button would then quietly not appear. That data still needs a look and perhaps a migration.

For verification, the solution should build with no remaining references to Zennolin. A search across the sources should come back empty, apart from any strings we deliberately keep. A smoke test should open a portal view and confirm the toolbar still shows the Configure button with its PropertiesHS image when a valid dashboard configuration type is set. It should also confirm that adding an item from the CommandLink list still works. If there is reflection-based or serialization-based loading of views by type name, a test should check that PortalView resolves under its new full name.